The collected-star and collected-doodle-bean checks build their single-bit masks with a cast long literal, which is noisy and reads differently from the mask-counting loops elsewhere. I want one plain 64-bit literal form everywhere, with unchanged behaviour, so the checks are easier to read and keep consistent.

Right now CollectableReference tests whether a star or doodle bean was already collected by ANDing RawStarsCollected or RawDoodleBeansCollected with ((long)1) << m_Index and creating the collectable only when the result is zero. For stars, m_Index first has info.m_BitOffset added. The persistent-data code that counts set bits uses the same cast form, (long)1 << i, across sizeof(long) * 8 positions. The cast only ensures the shift happens in 64 bits, and the 1L suffix says the same thing more directly. I prefer that to a shared helper for bit testing: it is a local readability fix, and a helper would touch more call sites than this needs.

I have to keep the meaning identical. In C#, << binds tighter than &, so Raw & 1L << m_Index still groups as Raw & (1L << m_Index), and the comparison with zero is unchanged. I will keep the outer parentheses in the counting loops as they are. The literal must stay long: a plain 1 would shift as an int and lose the upper bits, including bit 63, the sign bit that the counting loop's comment explicitly covers. I will update both counting loops in the level-manager code the same way. A test should pin down that bits 0 and 63 of each mask still suppress the collectable and still count toward the totals.